The test game server does not yet enforce the rules that the gacha and the present box depend on, so the client-side flows are exercised against a server that is more lenient than it should be. A rare gacha draw should always cost the gacha's own price, whatever values the client sends, and should be refused without taking any coins when the player's card box has no space. Taking all presents while the card box is full should answer 2 and leave the gifts in the box. Without this, tests cannot catch client code that relies on the wrong behaviour.

The existing tests drive the gacha through the game's UI flow, but nothing checks what the server itself decides. I want a separate server-facing test class, in the "GameServer" collection on `NetworkTestBase`, that talks through the real connectors: `GatshaConnector.SendRareGatsha` for draws, and `ItemBoxConnector` for seeding a present, taking everything and reading the box count. To reach those states I need to set a session's coins and free card-box space. `server.Control` with settings like `coin=7` and `csize=0` does that, and if the fixture does not already accept those keys, the server side has to be extended. A small helper that sends a draw and waits with `FramesUntil` for the callback's list keeps the draw assertions short.

The gacha case pins down three things. With 7 coins and no card space, the draw comes back empty. With space, one draw returns exactly one card whose id falls between 3 and 9. A second draw then fails, which only happens if the first draw took the price (5 by my reading) and not the `0, 1` the client passed. So the full-box refusal must not charge anything, or the later successful draw would not add up. I check charging through the outcome of the next draw, not a coin readout, because that proves the price was enforced from the server's point of view.

For presents, I create a card gift with `SendItemPresentStart(..., 0, 30, ...)`, shrink the card space to zero, and call `SendItemBoxReceiveAll`. The expected result code is 2. Afterwards `SendItemBoxRecordNum` should leave `Common.TargetUserInfo.ItemBoxUpdateNum` at 3. I believe that means the gift was not consumed, though whether 3 is exactly the seeded gifts or includes others still needs a look at the server's present seeding. The draw helper and the gacha test also need `System.Collections.Generic` for `List<int>`.